Visitors who follow a keyword-based manufacturers address, like "/dir8-lamp-manufacturers/", get nothing useful today. That page should list the companies and products that match the keyword. An unknown keyword should show the usual error box. Mixed-case addresses should redirect to the lowercase form, so each page has one canonical URL.

The site has no route for a "<keyword>-manufacturers" path, so a request like "/dir8-lamp-manufacturers/" does not produce a listing. I need to add that route to the request dispatcher, probably where the other directory-style paths are parsed. It should turn the hyphenated slug into a search phrase, query matching companies and products, and render both. A company name such as "Dir8 Company 8002" should appear, and each product should link by its name, e.g. ">Dir8 Lamp Pro</a>". If nothing matches, I reuse the existing error page that renders "ErrorBox" instead of showing an empty list.

Case is the main edge case. "/Dir8-Lamp-manufacturers/" should give a 302 to the lowercase path rather than a duplicate page, so the lowercase check has to run before the search. The test should cover the 200 listing, the error box for a keyword with no match, and that the redirect's Location ends with "/dir8-lamp-manufacturers/". I'll also need to confirm the test data includes the Dir8 company and its lamp product.